The date filter dialog behaves inconsistently. Cancelling it still changes the filter: the edited dates are kept and come back on the next refresh. Confirming with OK should be what applies the new bounds and saves them to the settings. Filtering while the list is scrolled near the end can leave the page past the end of the now-shorter list. Filtering in the thumbnail view does not redraw the thumbnails for the filtered rows. Users expect the filtered list to be visible and correct in both views, and expect Cancel to leave everything as it was.

The menuItemFilter handler rebuilds the list and saves settings when ShowDialog returns anything other than OK. The dialog's apply and remove buttons call Close without setting a result, so the inverted check is probably what makes them work at all. It also means a real Cancel rebuilds and saves too. The dialog's Closed handler copies both pickers into mcFilter on every close, so cancelled edits reach the filter anyway. I want both buttons to set DialogResult to OK and the handler to test for OK. The Closed handler should return early unless the result is OK. The dialog should also be disposed after use.

In UpdateScrollBar, Maximum is set before anything limits topMostItem. A shorter list therefore leaves the old top row past the end. I'd limit topMostItem to between 0 and Count minus the page size, set the scroll bar's Value to it, and only then set Maximum. That way the new Maximum never sees a Value past the end, including for an empty list where Maximum becomes -1. After filtering, the handler calls UpdateDetails unconditionally. In the LargeIcon view it needs to call UpdateThumbnails instead.

The test helper Filter needs an optional DialogResult so a test can set the bounds and close the dialog with Cancel or OK directly. The existing filter test should first scroll to the last page, using Maximum - LargeChange + 1, and still expect exactly the four filtered rows. It should then switch to the thumbnail view, filter, and check that the thumbnail ImageList holds four images with item indexes 0 to 3. A new test filters to rows 2–5 and then cancels with wider bounds. It refreshes and expects the same four rows. It then confirms with OK and expects ten rows. It also checks that the FilterFrom setting holds the short date plus long time, which is probably the format the save path writes.